Backing up or archiving the database from the Archive screen does not save the data. The dataset's contents should be written to the backup file, so a backup or archive actually keeps the records and can be read back later.

In the BackupDatabase and SaveArchive sections of Archive, the inner Try calls Kill on the dataset (DS_ and DS) with the target path built from Main.GetDirectory and StringLookup.GetString(707896442). Kill is not a normal DataSet member, so this call either deletes the file or fails outright. Either way nothing gets serialised to that path, and the outer flow reports a backup that holds no data. The fix is to call WriteXml with the same path in both places. That is the dataset's own way to dump its tables to a file, though the backup form encrypts its dump before RestoreDatabase2 reads it back.

I leave the surrounding Catch as it is. It creates the directory for id 707896195 when it is missing, and I still need to check that it then retries the write. A test should run each path against a fresh directory and an existing one. It should check that the file exists afterwards and that ReadXml reloads the same rows.